The scroll-view control in the Android mobile controls throws a null reference when its underlying native view has been cleared. This happens during layout refresh and when the enabled state changes. Those code paths should tolerate a missing native control and skip work instead of crashing the workflow.

Inside the UI-thread callback there is a comment saying it runs after `control` may be nulled, so click handlers should only be wired while children exist. Even so, `SetClickEvents()` is still called unconditionally, so it can touch a view that no longer exists. `SetActiveState` has the same weakness. It dereferences `control.Enabled` inside `RunOnUiThread` with no check. Because the lambda runs later on the UI thread, `control` can be null by then even if it was set when the call was queued, and the failure comes back through `EnsureSuccess`.

The simplest fix is to check `control` for null inside each lambda at the moment it runs. Checking before queueing would not help, because the race happens after the work is posted. I am leaving `SetClickEvents` itself as it is. If `control` is null, skipping the wiring and the enabled change is the right outcome. A test should null the control and then trigger both the refresh path and `SetActiveState`, and it should assert success with no exception.